The note window code has gathered some clutter that makes it harder to read and that compiler or analyzer warnings flag. In RemoveCaption and RemoveResizableBorder a second copy of the original window style is kept only so it can be compared against later. The thick-frame method computes a client size it never uses. BoundsNoBorder copies the style into a second variable for no reason. The opacity dialog casts a value that is already an int. Please tidy these spots so the code says what it means, without changing how captions, borders, bounds or opacity behave.

In RemoveCaption and RemoveResizableBorder I read the style with GetWindowLong into oldStyle. I then copy it into newStyle and copy it again into keepStyle. newStyle is the only one that gets modified: the WS_CAPTION bit is XORed out, and in the border method other bits are changed too. The later check "newStyle != keepStyle" decides whether SetWindowLong runs. keepStyle always holds the same value as oldStyle, so I can drop it and compare against oldStyle directly. The condition keeps the same meaning, and SetWindowLong, the Win32Exception capture and the logging stay as they are. The comment about reading the error right after SetWindowLong still holds, because nothing new is placed between the call and the read.

The thick-frame method returns early if WS_THICKFRAME is already set. It then assigns this.ClientSize to a local named bounds, and as far as I can tell that local is never read before WS_THICKFRAME is added. I still need to check the rest of the method to confirm nothing below uses it. Reading ClientSize from a property getter probably has no side effect I depend on, so removing the local is safe to do.

In the BoundsNoBorder getter, newStyle is just a copy of winStyle that is only used in the WS_THICKFRAME test. Testing winStyle directly gives the same branch. In the opacity handler, oldOpacity is already an int, so the (int) cast before assigning trackBar.Value does nothing. I keep the cast from Opacity * 100, because Opacity is a double and that cast does real truncation.

Related files need the same kind of cleanup. The list helpers cast the PFM_* constants to int when setting dwMask, and those casts are redundant if the constants and dwMask already share a type. I should confirm that in WinImports before removing the casts. Other files may have similar leftovers. There is no behaviour to test beyond regression. A manual check, or a test if there is a harness, should confirm the following: removing the caption and border still changes the style only when it actually differs; BoundsNoBorder still shrinks the rectangle by BorderSize only when a thick frame is present; and the opacity dialog still opens at the current percentage.